The ScreeningSetForm class still names its own lifecycle members after an alarm settings form. Its constructor calls an "alarmSetForm" initializer, its Load and FormClosing handlers are named AlarmSetForm_*, and a doc comment refers to the old initializer. Anyone reading or searching the code for the screening form's startup and shutdown logic is led to look for a different form, and these handler names also differ from the form's designer Name "ScreeningSetForm". The members should be named after the class they belong to, with no change in behaviour.

Right now the ScreeningSetForm constructor runs InitializeComponent and then calls a private method named alarmSetFormInitialize. That method sets defaults such as the reference and alarm temperatures and the alarm area for tpuFlag 1 and 2. The designer code wires this.Load to AlarmSetForm_Load and this.FormClosing to AlarmSetForm_FormClosing. The same designer code sets this.Name to "ScreeningSetForm", so these handler names are out of step with the form's own name. The names probably came from an alarm settings form this one was modelled on. They are confusing now that the class is ScreeningSetForm.

The fix is a pure rename. The initializer becomes screeningSetFormInitialize, and the two handlers become ScreeningSetForm_Load and ScreeningSetForm_FormClosing. I am keeping the Form_Event naming pattern the designer uses, so future designer-generated handlers match. Other identifiers in the file, such as alarmProgressBar, alarmAreaGroupBox and the "偏差警報設定" title text, describe the alarm feature of this screen rather than naming the form. I leave them alone. Renaming them would widen the change and touch the UI text, which is not the goal here.

Several other places must change with the rename. The constructor call has to use the new initializer name. The two event subscriptions in the designer section have to point at the new handler names, or the build breaks. The doc comment on AlgorithmComboBox_SelectedIndexChanged names the initializer explicitly, to explain why it returns while no sensor list is set, so it has to be updated as well. All of these are private members. Still, I should search the project for any other reference, for example reflection or a designer .resx, before assuming the rename is complete. I expect none.

There is no behaviour change to test beyond confirming it compiles. Beyond that, opening the form should still run the Load logic, which resets alarmProgressBar to 0 and does the tpuFlag handling. Closing it should still run the FormClosing logic that handles an enabled paintTimer. A quick manual open-and-close check, confirming the handlers still fire, is enough.